When an item is already at level 5, opening the inventory with plenty of upgrade kits still seems to show the upgrade marker, though no sixth step exists. Separately, a boost that ends while the gift popup is open seems to drop the gift lock. The marker should stay hidden, and the lock should hold until the popup closes.

The existing loop scenarios already reach both states, so I extend them. The first raises item_friend_8_speed_level to 5. After it I set game_manager.upgrade_kit to 300, reopen the inventory with inven_script_v2.inven_open, and assert that inven.upgrade_item_icon is inactive. The icon check probably compares kits against the cost of the next level without first asking whether a next level exists. The fix belongs there, not in the kit count. The test pins exactly that: enough kits for a sixth step, and still no marker.

The second scenario shoots a gift box and then checks that gift_script.gift_bool is true while gift_item_obj is showing. I give one item_att_2_count, use it through gift_script.att_item_use while the popup is open, and wait 22 seconds, which I expect is long enough for the boost to run out. The flag must still be true. The boost's end path probably resets gift_bool as part of its own cleanup. The flag should be cleared only by gift_pop_close, and the existing close and hide assertions afterwards confirm that still works. I still need to check whether other timers touch gift_bool the same way.